The PostScript export only finds TrueType fonts in the system's single font folder. It ignores the extra font folders given to the application (the -ttfs folders) that the PDF export already uses. So a report that exports to PDF with a custom font gets that font reported missing when exported to PostScript. The PostScript export should find the same fonts the PDF export finds, in the same order.

Today generatePS calls genrap.psgenerator.fonts.TTFonts.readFontCores on Config.TT_FONTS_COMMON_DIRS before each generation, and nothing more. The -ttfs folders reach PDFOperations as ttfs but never reach PSOperations, so the PostScript generator cannot look fonts up there. The fix is to pass ttfs into the PSOperations constructor as a nullable string array and keep it in a field. Where PSOperations is built in the main setup, it then gets the same ttfs that PDFOperations gets. In generatePS I read those folders only when the array is not null.

The common directories should not be reread per export. TTFonts now reads them in its static constructor, which runs once before any lookup, and the PDF TTFonts does the same. So the user folders are read after the common ones, as in the PDF export. Config.getCommonFontDirs also gains /usr/share/fonts and its subfolders on Unix.

A few things still need a look. Reading the user folders on every export may add duplicate cores, so I should check how readFontCores treats a font it has already read. Tests should pin down three cases: a font that exists only in a -ttfs folder resolves for PostScript, a null ttfs still finds the system fonts, and the missing-font warning no longer lists that font.